Right now the main menu's return target stays on the special hero screen whenever that screen is open, and it is reset to the root menu when the screen closes. The return should point to the special hero step panel only when the player goes from there to fetch a step-up material. After a battle for that material, the player should come back to the step panel. Every other route should still land where it normally does.

At present SpecialHeroPanel.Show writes MainMenu.backtype: it sets it to SpecialHero when the panel shows and to ROOT when it hides. So the back target is tied to the panel being open, not to the one path that actually leaves for a battle. That path is the material click in SpecialHeroStepPanel, which opens QuickGetPanel with the material for the current save.step. The hide branch also forces ROOT and may wipe out a value that some other flow has set.

I'll turn the material click's inline lambda into a named GetMaterial method. It sets backtype to SpecialHero just before it calls QuickGetPanel.Refresh. Both writes in SpecialHeroPanel.Show go away. Because MainMenu is a singleton, backtype now lingers between test games. The test setup should reset it to its first enum value (ROOT) and dispose of the HeroPanel and ChangeEquipPanel singletons. The FixedEquipPanel test now closes QuickGetPanel before it continues. Still to check: where backtype is read and cleared after returning.